The plotter misbehaves in several ways. Plots draw into the bitmap and controls from a worker thread, which can fail or corrupt the display. A second press of Plot while a plot is still running starts another plot that competes with the first. Exit can free the bitmap while a plot is still drawing into it. An unwritable backing store crashes the plot. The old backing files are never deleted. Some orbitals come out wrong: 3d m = 1 and m = 2 are swapped, angles lose precision, and Diffraction plots ignore their squaring. The plotter should draw correctly, finish cleanly, and report a save failure instead of crashing.

Function_Plot runs on the thread started by plot_butn_Click. From that thread it clears plot with SetPixel, calls GraphPad.CreateGraphics, assigns GraphPad.Image and statusBarPanel2.Text, and calls Plot_Point for every point. Once GraphPad.Image points at plot, the PictureBox can paint the bitmap while the worker is writing to it, and every control access is cross-thread. I want the clear, the rectangle, the image assignment and the status text to run through one Invoke at the start. Each Plot_Point goes through its own Invoke, and the final save and status go through one Invoke at the end. The math stays on the worker. I use Invoke rather than BeginInvoke because it blocks. The worker then never gets ahead of the UI, and the stop_plot check before each point still means something. The 250,000-pixel clear now runs on the form's thread, which stalls the UI briefly, but that is where the bitmap has to be touched.

The thread handle is a local in plot_butn_Click, so a second press starts a second plot with nothing to stop it. I'll make thrPlotting a field, which means declaring it on the class, and return early while it IsAlive. Exit calls plot.Dispose while a plot may still be running. I'll set stop_plot and pump Application.DoEvents until the thread ends. Thread.Join would deadlock here, because the worker is probably blocked inside Invoke waiting for this same UI thread. Pumping lets that pending point draw, and then the worker sees the flag and returns.

The backing store paths in the File.Exists and File.Delete calls read C\\OrbPlot rather than C:\\OrbPlot, so they point at a relative path and the old file is never removed. The first save has only a finally block, and the final save catches and rethrows. Either exception escapes a background thread and brings the process down. I'll swallow the early save failure, since the final save reports the same problem. The final one should show a MessageBox and still set GraphPad.Image and "Plotter ready".

Now the formulas. theta / nInc probably divides two integers, which truncates the angle before it is converted to radians. Casting theta to double fixes every orbital that uses it. The bodies of "3d (m = 1)" and "3d (m = 2)" are swapped. The sin² form belongs to m = 2, and the cos·sin form, with its lobes between the axes, belongs to m = 1. So I'll exchange the branch conditions and leave the expressions alone. In two Diffraction branches, height = Math.Pow(mysine, 2) is immediately overwritten by mysine * 255. The second assignment has to scale height instead.

Plot_Point creates a dot bitmap for every point and never disposes it. I'll add dot.Dispose next to the existing g.Dispose.

Tests should turn on Control.CheckForIllegalCrossThreadCalls and plot through the button, pumping messages while they wait. Partway through, a test can change the scale and press Plot again. A pixel at r = 72 should stay white, showing the second press was ignored, and the status should end at "Plotter ready". A directory standing where the backing store file goes should produce exactly one message, a finished plot and the ready status. Diffraction 3 at r = 14 should give 255 − 84 in Greyscale. For 3d (m = 1), the r = 72 peak should be black at 45 degrees and white at 90 degrees.